The bank-draft builder no longer lines up with the posting-account resolver it relies on. Every deposit, withdrawal, contra, bank-charge and transfer path passes the resolver a bank-linked switch that it no longer takes, so this part of the docs API probably does not build. The draft paths need to call the resolver with the parameters it actually has today. The account rules they rely on must stay intact: the offset and fallback precedence, the same-account refusal and the ban on bank-linked offsets. Until this is fixed, bank drafts cannot be created at all.

Every account lookup in the draft builder goes through ResolvePostingAccountCodeForDraftAsync with a named argument, allowBankLinked. It is false for the deposit offset, the withdrawal target and the bank-charge expense account. It is true for both contra sides and for the transfer's from, to, clearing and charges accounts. The resolver now takes a `required` flag in that position rather than a bank-linked switch, so these named arguments no longer bind. Renaming the argument at each call site is the fix. Changing the resolver back would ripple into its other callers, which I would rather not touch.

I need to be careful about what `required: true` means before using it everywhere. In the deposit, withdrawal and charge paths the code checks right after the call whether the resolved code is null, then falls back to the Cash-type or Expense-type account. If `required: true` turned a null input into an error, that fallback could never run. So I read the flag as "a code that is given must resolve to a real posting account", with a null input passed through as null. I still need to confirm this in the resolver itself. If it does reject null, the deposit and withdrawal defaults to Cash break, and so does the charge path's default to Expense, and those paths would need a different value.

The bigger concern is the rule the old switch carried. The comments in the deposit and withdrawal paths say bank-linked accounts are refused, so the other side of a deposit cannot be a second bank. With the switch gone from the call, I have to find where that refusal now lives. It could be inside the resolver under another rule, or in the separate bank check each path already makes (bankErrWd, bankErrChg), or somewhere else in the draft validation. If none of those covers it, the rule has to be restored next to these calls rather than quietly lost. The contra and transfer paths allowed bank-linked accounts on purpose, and that should stay true.

The rest of each path stays as it is. The precedence logic is the same: offsetAccountCode before fromAccountCode or toAccountCode, expenseAccountCode before offsetAccountCode for charges, and chargesAccountCode, then expenseAccountCode, then offsetAccountCode for transfer charges. The case-insensitive same-account comparison for contra and transfer is unchanged. The early check that a transfer with charges has some charges, expense or offset code is unchanged. The clearing account is still resolved only when one is supplied. Each call still reports its error under the same field name as before, such as "offsetAccountCode" or "chargesAccountCode".

Other callers of the resolver outside these cases may still use the old named argument, so I will search the project for allowBankLinked and fix any I find the same way. The doc comments near the calls describe the bank-linked refusal. I will leave them only if the rule is really still enforced. Otherwise they would mislead whoever reads them next.

Tests should pin down several things:
- A deposit or withdrawal with no offset code falls back to the Cash-type account.
- A charge with no expense code falls back to the Expense-type account.
- A deposit whose offset is a bank-linked account is rejected.
- A contra between two bank-linked accounts is accepted.
- A contra or transfer with codes differing only in case is rejected.
- An unknown code in any field returns a validation error that names that field.
- Transfer charges pick their account in the stated precedence order.